Many update helpers in the dataset and timeline code have opaque short names like dso, dsn and dqp. That makes the update logic hard to follow and review. They need descriptive names that say what each handler does, with behaviour left exactly as it is.

In DatasetManagement, the handler that saves the loaded dataset fires a debounced Persistence.saveDataset and then returns through dso, passing the dataset with withShouldAlignActivities applied. Its documentation says dso closes the unaligned-activity list, then shows the RDA conversion dialog if schedulesWithUnconvertedRdas is non-empty, and otherwise reports the dataset as loaded. Nothing in the name dso says any of that. So I am renaming it to closeUnalignedActivities, next to siblings like showUnalignedActivities and showRdaConversion. Every call site must change in the same pass, including this one. The arguments stay the same: the model, the ValueSome tuple and null for the unit.

This is a rename only. I am not adding wrappers or aliases, which would keep the opaque names alive. Other files get the same treatment (dqp, dql, edr and so on), and I still need to search for any remaining callers. Since behaviour does not change, the existing tests should pass as they are. A build that compiles cleanly confirms no reference was missed.